The code that builds ParentDoc records from the two document sources is cluttered with redundant casts. It casts Convert results that are already DateTime or string, and it casts the result of Trim. The noise makes the mapping harder to read and review. The code should be cleaned up without changing any values or null handling.

Both mapping loops do the same thing. They take isn, number, date, correspondent and contents from a record, either rc from the first source or item from the second, and pass them to a new ParentDoc. The date and correspondent are declared with var and then cast explicitly, (DateTime)Convert.ToDateTime(...) and (string)Convert.ToString(...). The trimmed contents are wrapped in ((string)temp.Trim()). Those overloads already return DateTime and string, and Trim returns string, so the casts add nothing. If the source members are dynamic, the Convert calls still bind at runtime to the same DateTime and string overloads. I will declare dat as DateTime and corr as string explicitly and drop the casts. That keeps the static types the same as before, so the ParentDoc constructor call does not change.

I am leaving the null check on temp and the index [0] access on Author and refLetters as they are. This is a readability pass, not a behaviour change. Other files are getting the same kind of cleanup: a redundant decimal cast and a new bool?(true) wrapper. A test only needs to confirm that ParentDoc fields still match the source values, including trimmed and null contents.